Disposing an AmFormulaParamStack twice currently frees the same native formula parameter stack a second time, because the field still points at the freed memory afterwards. Each Dispose path should release the stack exactly once and leave the owner holding no pointer.

Today both cleanup helpers follow the same pattern. Each checks formulaParamStack for null, then calls NativeMethods.DestroyFormulaParamStack(formulaParamStack, 1u), and leaves the field unchanged. After the first Dispose or finalizer pass, the pointer is still non-null. A repeated Dispose call, or a finalizer after an explicit Dispose, therefore passes the same address to the native destroy again. Dispose(bool disposing) only picks which helper runs, so both helpers carry the same flaw. The null guard already exists, so the smallest fix is to set the field to null right after the destroy call in each helper. I prefer that to adding a separate disposed flag, because the guard then does the work on its own. I will also update the doc comment to say that a second Dispose frees nothing.

The existing test disposes an owner and checks that NativeHeap no longer reports the stack as live. I will add an assertion that owner.formulaParamStack is null afterwards, which fixes the cleared-pointer behaviour in place.